Our hand-written C# union types, such as EventAgentMessage<T>, are shaped like F# discriminated unions: a Tag, factory methods named NewX, nested case classes and ItemN properties. F# tooling and reflection still do not recognise them as unions. FSharpType.IsUnion returns false for them, and anything that relies on union metadata cannot see the cases or their fields. That includes FSharpValue, printers and serializers. The wanted outcome is that every such union in the workspace layer is described to F# reflection with the correct case order and field positions, while behaviour and the public surface stay exactly as they are.

EventAgentMessage<T> is an internal abstract class with six cases: Cycle, Trigger, TriggerAsync, Subscribe, Unsubscribe and Stop. Each case has a static NewX factory and an IsX property that checks Tag against a fixed integer from 0 to 5, plus a nested subclass that passes that same integer to the base constructor. The nested classes expose their payload as Item, or as Item1 and Item2. Everything about the structure is there, but none of it carries the markers F# reflection reads. To FSharpType and FSharpValue this is just an ordinary class hierarchy.

The root cause is that F# reflection does not infer union-ness from naming conventions. It looks for CompilationMappingAttribute. The type needs SourceConstructFlags.SumType, each case constructor needs UnionCase with its case index, and each field property needs Field with the case index and the field index. I plan to put those attributes directly on the existing members. The other option would be a parallel F# definition with conversions at the boundaries, but that duplicates the type and moves work onto every caller. The attributes are metadata only and change no runtime behaviour.

The indices must match the existing tags exactly. The case indices follow the integers that the IsX properties and the base constructors already use: Cycle 0, Trigger 1, TriggerAsync 2, Subscribe 3, Unsubscribe 4, Stop 5. Field attributes use the form Field, caseIndex, fieldIndex, so Item1 takes position 0 and Item2 takes position 1 within their case. Single-payload cases put their Item at position 0. I am marking the Item properties and not the backing fields, because that is where F# reflection expects to find them. If any number drifts out of step with Tag, reflection will quietly read the wrong case or field. That makes the numbering the main thing to get right.

This type is one of several hand-written unions in the workspace layer. SymbolRef, ModuleError, WorkspaceResolutionEvent, ContextualFilePath and WorkspacePackageModuleAgentMessage all need the same treatment. Record-shaped types such as PackageCachePathMapping need RecordType and Field indices instead. Nullary cases like WorkspaceResolutionEvent.Completed are exposed as a static property, so the UnionCase attribute has to go on that property's getter. In this file I write the attribute with its fully qualified Microsoft.FSharp.Core name, because the namespace is probably not imported here. I should confirm that before building. The XML doc comments and the DebuggerDisplay attribute stay as they are.

One edge case is that EventAgentMessage<T> and its members are internal. F# reflection defaults to public members, so callers will likely need to pass BindingFlags.NonPublic, or allowAccessToPrivateRepresentation, to see the cases. Every case but Trigger carries a reply channel, which cannot be compared or serialised. That is fine, because the goal is recognition and field access, not equality.

A test should check that FSharpType.IsUnion is true for a closed generic such as EventAgentMessage<int>, using the non-public flag. It should check that GetUnionCases returns six cases whose names and Tag values match the existing Tag numbers. It should also check that FSharpValue.GetUnionFields on a Trigger or a TriggerAsync value returns the right case and the payload values in order. Similar checks on SymbolRef and ContextualFilePath would confirm that the public unions were covered as well.